When a sync finishes, the main window hides its progress bar but keeps showing stale values, so the status label does not read "Success" or the error. It should refresh its displayed values when the sync ends, including when the sync runs off the UI thread.

Today setProgress in the main window only handles the progress bar on a (-1, -1) call. It hides the bar when value is -1, picks Marquee or Blocks style, and sets the value when it is non-negative. Nothing reloads the status, last sync and similar fields that the sync has stored in Settings. When the sync runs on a pool thread, as the timer probably runs it, the window never picks up the final status. The (-1, -1) call is the natural end-of-sync signal, so I'll call the existing UpdateValues there when value is -1. I'll also reword the updateProgressBar summary to say so. That seems better than adding a separate notification the sync would also have to remember to send.

Reading Settings from the window while the sync writes them needs the registry access serialized. That is being handled in Settings with a lock. The sync's catch also has to clear site on failure. A test should run Service.RunNow on a pool thread, pump events on the window's thread, and check that lblStatus reads "Success" afterwards.